In the office (거래처) list box, pressing Up on the second entry selects the first entry and, in the same keypress, sends focus back to the text box. Users cannot land on the first entry with the keyboard. Up should move to the first entry and keep focus in the list. Only a further Up while the first entry is already selected should return focus to the text box, mirroring how Down moves from the text box into the list.

`Listbox_office_KeyUp` decides whether to hand focus back by checking `Listbox_office.SelectedItem == Listbox_office.Items[0]`. By the time KeyUp fires, the list box has already handled the arrow key and moved the selection. So it sees the post-move state. Pressing Up on item 1 moves the selection to item 0, the check then passes, and focus leaves the list at once. The comparison is also by item reference rather than position, which looks fragile if the list can hold equal items. What I need is the selection as it was before the key was processed.

I'll subscribe a KeyDown handler on `Listbox_office` that records `SelectedIndex` into a field, `keydown_index`. KeyDown should be raised before the control's default arrow handling changes the selection. KeyUp then tests `keydown_index == 0` instead of the current item. I considered checking the current index in KeyUp against the previous value some other way, but storing the pre-key index is the simplest and keeps the rest of KeyUp as is. The field starts at -1, so before any KeyDown in the list has set it, a KeyUp without a matching KeyDown in the list cannot trigger the hand-off. An example is a key pressed elsewhere and released after focus arrives.

The outer `SelectedIndex != -1` guard and the other key branches stay as they are. A test should check three things: Up from the second entry selects the first and keeps focus in the list; a second Up then returns focus to the text box; and Up on the first entry right after focusing the list via Down also returns focus.